The end-of-level win board's reward code uses one-letter local names. The loaded item asset is held in `i`, and the owned count computed after a reward video is held in `a`. Anyone reading the icon setup or the video reward callback has to trace each assignment to learn what these hold. The names should say what they contain, so the code reads at a glance and later changes are less error-prone. Nothing the player sees or receives should change: the same icons, counts, greying, sounds and stored item totals.

Right now the method that fills the win board loads an `ItemData` by concatenating "Item" with the reward's `typeItem`. It stores the result in `i`, assigns its `icon` to `iconItem`, then reuses `i` for the video reward's `ItemData` before assigning `iconItemVideo.sprite`. In the `WatchAds.WatchRewardVideo` callback, `a` holds `StaticData.GetOwnItem` plus the video reward's `countItem`, and that value is passed to `StaticData.SetOwnItem`. Both names say nothing about what they hold. The reuse of `i` for a second, unrelated asset makes it easy to misread which sprite comes from which load.

I'm renaming `i` to `itemData` and `a` to `ownCount`. I still reuse a single variable for both loads rather than splitting it into two. Two variables would read fine too, but keeping one keeps the change a pure rename with no new locals and the same flow. The plural-free `itemData` fits both uses. This matches the naming sweep going on elsewhere in the project, where names like `nor`, `ps`, `s` and `a` become `direction`, `halfSize`, `stateName` and `aspect`.

Behavior must stay identical, so I'm not touching anything else in these statements. That includes the `_EffectAmount` greying for fewer than three stars, the enabling tied to `countItem > 0`, the "x" prefixes, the `BoardWin_Bonus` sound, and the `receiveBonus` text with its "@" replacement. The callback reads the count from `_rewardEndGame` but passes `rewardEndGame`'s type to `SetOwnItem`. I'm leaving that mix as it is for this rename, but it still needs a look on its own. There's no logic to test here. A quick check that the win board still shows both icons and that watching the video adds the reward count to the stored total is enough.